The SpikeRock wrapper and its nested Blood state machine do not build. Their static constructors and accessors use native method and field handle members that the classes never declare. Several property getters also declare a local named `field`, which newer C# versions treat as a keyword inside property accessors. The wrapper should compile cleanly under the current language version, with every handle it resolves held for the life of the type, and with no change in how native fields are read. The same problem appears in several sibling wrappers, and they need the same treatment.

SpikeRock's static constructor resolves the native class first, and the nested `_Blood_d__2` constructor then finds its own type under SpikeRock. Both then fill in handles such as `NativeMethodInfoPtr_KillCar_Protected_Virtual_Void_0` or `NativeFieldInfoPtr___1__state`. The instance accessors read those handles, ask `IL2CPP.il2cpp_field_get_offset` for the offset on every access, add it to the object pointer and dereference it. The trouble is that none of those names exist as members of either class. Every assignment and every read is unresolved, so the type cannot compile.

The fix is to declare each handle as a private static readonly pointer on the class that uses it. SpikeRock gets its seven method handles: KillCar, the constructor, FixedUpdate, OnAttack, Blood, SpriteUpdate and Crashed. `_Blood_d__2` gets its eight field handles (state, builder, this, zombie, dmg, pt, maker, awaiter) and its two method handles for MoveNext and SetStateMachine. Readonly fits because the values are written only inside the static constructors and never change afterwards. I'll keep `global::System.IntPtr` to match this file's fully qualified style. Some sibling files use a plain `IntPtr` with a using directive, and either form resolves to the same type. The names must match the existing references character for character, including the triple underscores, or the error just moves somewhere else.

The second issue is the local named `field` in every getter. With the `field` contextual keyword in property accessors, that name either conflicts or gets read as the backing-field keyword, depending on the language version. I could rename it to something like `ptr`, but escaping it as `@field` keeps the identifier the same and changes nothing else. It also means one plain local under every language version. So each getter, for state, builder, this, zombie, dmg, pt, maker and the awaiter, uses `@field` in both its declaration and its use. Pointer arithmetic, casts and the null mapping stay as they are: a zero pointer still returns null rather than a wrapper from `Il2CppObjectPool.Get`. The setters of these properties probably use the same pattern, and they still need a look so that no bare `field` local remains anywhere in the file.

There are edge cases to keep intact. The builder and awaiter getters box a copy through `il2cpp_value_box`, so edits made through the returned object never reach the state machine, and they have no setter. That stays as it is. The getters also declare a local `value`. That is only special in setters, so it can stay. Initialization order matters too: the nested type's lookup depends on SpikeRock's class pointer, and adding field declarations without initializers doesn't reorder anything.

Other wrappers have the same missing declarations: Lichen and its SummonWeapon machine, ShieldLichen with AnimShoot and SummonWeapon, FumeChomper with Attack, and DragonPot with its `<>c` closure class. Each needs the members its static constructor assigns, named to match exactly. They probably also need the same `@field` check wherever their accessors use that local name.

For verification, the key check is that the project builds under the current language version with no unresolved names and no `field` keyword diagnostics. At runtime, loading SpikeRock should leave every handle non-zero once the static constructors run. Reading `_Blood_d__2` properties on a live state machine should return the same state, damage, plant type and references as before. A null `zombie` or `maker` pointer should still come back as null.